A command-line package list written with a comma and a space, such as "12, 34", is rejected during the install step. The adjacent separators produce an empty token, so a valid list fails the whole step. Lists with runs of separators should be accepted, while real non-integer ids still fail.

Right now the command-line path splits `navigation.CommandArgus.PackageList` on space, comma and semicolon, then parses every token as an integer id that must be in AvailableFeatures. One bad token fails the whole step. `String.Split` keeps empty entries, so "12, 34" becomes "12", "" and "34". The empty string fails parsing, and a list a user would think is fine is rejected. The comment above the check even documents this as expected. I'll have Split drop empty entries with `StringSplitOptions.RemoveEmptyEntries` and rewrite the comment to say that "12, 34" yields "12" and "34". I could skip empty tokens inside the loop instead, but fixing it at the split keeps the loop's one-bad-token rule as it is.

Edge cases: doubled or trailing separators like "12;;34 " now work. A list made only of separators now gives no tokens at all. What happens then depends on the code after the loop, which I still need to check. The LorviTor view model splits package lists the same way, so it gets the same option and comment. Tests should check that "12, 34" parses to both ids, that a string of only separators gives an empty list, and that a non-numeric token such as "12,x" still fails the step.